The upcoming-games cards are built from Steam store pages, but there is no defined set of which anticipated PC titles they should cover. What is wanted is a small, curated list of high-profile upcoming Steam games that feed those cards. Any other app should be left to the release providers, so the cards stay focused on a known set of titles.

The specials provider already carries a static table of region and currency pairs such as ("cn", "CNY"), but nothing that names which Steam apps count as top upcoming titles. The store-page data for the upcoming cards needs a fixed allowlist. Apps outside it belong to the release providers. The new SteamNewsProvider takes its app IDs as an int list through its constructor, so the curated set here is probably a separate concern from the news feed.

I am putting a static HashSet<uint> of app IDs next to the currency table, with a name comment on each entry. It is internal, so other news code can test membership cheaply. I use uint because NewsItem.SteamAppId is uint, which saves casts at the lookup. The code that actually consults this set still needs a look to confirm it filters on it. A test should assert that the set holds exactly the intended IDs and that an unlisted app yields no upcoming card.